The component removal in BelraTro can run several cleanup commands at once. Each step starts a shell command: deleting the folder with SetACL and RD, deleting manifest files, deleting SideBySide registry keys, deleting font files, removing the font mapping, and deleting each font registry value. The code only waits for one of these commands to finish, so the others overlap with whatever comes next. Steps can race on the same paths or on the mounted registry hive, and results are unpredictable. Each removal step should finish before the next one begins.

Right now `Remove_Process` is reused for every step. The code sets new arguments, calls `Start()`, and goes straight on to change `folder_Removed` or `component_Removed` for the next command. The only `WaitForExit()` comes after the SideBySide Winners REG QUERY/REG DELETE command, and its comment says outright that it waits only for the command started last. So the winsxs folder removal, the manifest DEL and later the font-file DEL, the font-mapping command and the per-value font REG DELETEs all run in parallel with the commands after them. They touch the same winsxs tree and the same WR8_Software hive, and reusing one Process object while an earlier child is still running is fragile.

The simplest fix is to call `Remove_Process.WaitForExit()` right after every `Start()`, so the sequence runs strictly one step at a time. I prefer this to collecting several Process instances and waiting on all of them at the end, because each command may depend on the effects of the ones before it. Serial order also keeps ownership changes and deletions on related paths from overlapping. The existing wait after the Winners command already follows this pattern. I'm only rewording its comment, since it will no longer be the only wait. Each step gets slower, but correct results matter more here than speed.

Edge cases: WaitForExit with no timeout blocks if a command hangs. For example, SetACL runs with -silent, but a prompt from RD or REG could still stall, so I should check that every command stays non-interactive. Any font-value steps after "Yumin Light" also need a wait after their `Start()`, and I'll check that part of the file. A test should confirm that each command's effects are fully done before the next command is launched.